The profile window source file pulls in many namespaces it no longer uses, among them remoting, promotion, tournament utilities, relay and RPC. This clutters the file and ties it to modules it does not need. It should import only what it actually uses, and its behaviour must not change.

The profile window file opens with a long block of using directives. Several of them look unused in this file: System.Runtime.Remoting.Messaging, the friends state and clans namespaces, GUITools, RSG, Game.Promotion, the GameGUI scene, tournament and utils namespaces, MovementEffects, the relay data namespace and UnityRpcService. Dead imports like these make the file's real dependencies hard to read. They also keep it coupled to assemblies such as the remoting namespace, which may not be available on every target.

My plan is to drop only the imports the file does not reference and keep the rest. I want to keep System, Facebook.Unity, TMPro, the ListView and Widgets namespaces, and the other remaining directives. The risk is a type or extension method that the file reaches only through a removed namespace. One such case is fixDiagramOverlap in the GameGUI namespace, which is becoming an extension on Transform. The namespace enclosing this file probably still brings that into scope, but it needs a check. Nothing in the class body changes. The test is simply that the project compiles cleanly and the profile window behaves as before.